The RT200 serial communication class cannot be built from the port settings: nothing sets up its SMS queue or its search and no-response timers, so queued SMS and response timeouts do not work. Its TransferData event also needs to use the sockets layer's delegate type.

Today the class declares its events, including TransferData with a bare DeleTransferData type, but has no constructor. As a result, m_smsAL and the two timers, m_timerSearch and m_timerNoResponse, are never created. Their handlers, m_timerSearch_Tick and m_timerNoResposne_Tick (the misspelling is the existing name), therefore never get wired. I will qualify the event type as Sockets.DeleTransferData, so it is the same delegate the socket code raises and the SerialPort namespace does not pick up a different one.

The constructor will take the Galvovo.SerialPort.ClsComSettings, pass it to the base, create an empty ArrayList, and start the search timer at 1000 ms. The no-response timer gets a 30 s interval but stays stopped, probably to be armed when a send begins. I am using Windows Forms timers, as the map and tracking forms do, so ticks run on the UI thread. The catch is that they only fire when the class is constructed on a thread with a message loop. A test should check that after construction the SMS list is empty, the search timer is enabled at 1 s, and the no-response timer is disabled at 30 s.